The timer setup for the test routines has a stray extra semicolon after the line that wires the fader travel test tick handler. It is harmless but untidy. Remove it as part of a small style cleanup, without changing how any timer or test runs.

In the constructor, each DispatcherTimer gets an Interval and a Tick handler. The line that attaches dtFaderFahrTest_Tick to dtFaderFahrTest.Tick ends in a doubled semicolon. The compiler reads the second one as an empty statement, so behaviour is correct today. It is still noise, and it makes the block look less uniform than its neighbours. The fix is to drop the extra character. There is no reason to restructure the timer setup, for example by switching to method-group syntax or a helper, because the point is a tidy-up that leaves behaviour unchanged.

The same cleanup pass also touches other code. The popup-hiding code has a matching stray semicolon after collapsing GridPopup. Some temporary byte variables are inlined, and brush allocations that are thrown away before use are removed. An unhelpfully named click handler is renamed to BtnKnobs_Click, and the XAML reference to it probably needs the same rename. No test is needed for the semicolon itself. A build and a quick run of the fader test are enough to confirm nothing changed.